Several Excel event handlers in the BrivaRel add-in misbehave on edge cases. Deleting rows can throw when two areas of a selection start on the same row. Checking a change on an unprotected sheet throws when the target holds no constant cells. When several areas are inserted, one area to the left, right, or above the header stops every later area from being handled. After pasting over a table border, the guard flag is reset too early. The handlers should survive these cases and process every area.

In the row-deletion handler, each area's start row and end row go into `deletedRows` through `Add`. If two areas of a multi-area selection share a start row, `Add` throws a duplicate-key exception and the whole handler fails. I want one entry per start row that keeps the larger end row, so the deleted span covers both areas. That means writing to the indexer and using `Math.Max` when the key already exists.

On an unprotected sheet, the change handler intersects `Target` with `Target.SpecialCells(xlCellTypeConstants)`. When no constants exist, Excel raises a COMException instead of returning nothing. The code already falls back to `Target` when `validCells` is null, so catching the COMException and setting `validCells` to null sends that case into the existing fallback. I'd rather do that than pre-check with some other API.

In the insert handler, the three "ignore" checks (left of the table, right of it, above the header) sit inside a loop over areas but use `return`. One irrelevant area ends processing for the areas after it. Those checks should be `continue`. I should confirm that the cleanup after the loop still runs when the last area is skipped.

In the paste-over-border path, `pasteOverTableBorderFirstEventFired` is cleared before the `blnPasteOverTableBorder` block runs. That block clears undo and may raise further events that should still see the flag set, so the reset moves to after it.

Tests should cover:
- two deleted areas with the same start row but different end rows;
- a change to a range holding only formulas or blanks;
- a multi-area insert where the first area is out of bounds and a later one is inside the table;
- a paste over a table border that fires follow-up events.